The page-contents rewrite in the PdfDocument partial class depends on PdfSharp's page key constants. Inside the WindowsPdf.Core namespace those names probably collide with project types. The code should build cleanly and still read and replace a page's /Contents entry exactly as before.

Today the method reads p.Elements[PdfPage.Keys.Contents] and resolves it if it is a PdfReference. It then gathers the content streams, whether they come as an array or a single stream, and throws a FormatException for a stream with no reference. Finally it writes a new array ending in a "Q \n" stream back under the same key. The trouble is probably name resolution. This partial class is the project's own PdfDocument in WindowsPdf.Core, and FormWriter now has to spell out PdfSharp.Pdf.PdfDocument. So PdfPage here may no longer bind to PdfSharp's page type cleanly. That still needs a look.

I could fully qualify PdfSharp.Pdf.PdfPage.Keys.Contents or add an alias. FormWriter already indexes dictionaries with plain literals like "/Annots" and "/AcroForm", though, so I use "/Contents" for both the read and the write. The literal must keep its leading slash to match the real key. A test should cover a page whose contents are a reference, an array, and a single stream. In each case it should confirm the rewritten page's /Contents is the new array ending with the Q stream, and that the returned bytes reload.